When the blocker behind a panel goes away, CanvasBlocker still tells listeners the canvas is locked. Anything that subscribes to OnCanvasLocked never hears that the lock was lifted. Disabling the blocker should report an unlocked canvas, and the settings menu test should check both states.

CanvasBlocker raises OnCanvasLocked from both OnEnable and OnDisable. The doc comment even says both pass true, so a listener sees the lock go on but never come off. The fix in CanvasBlocker is to pass false from OnDisable and to update the summary to match. A second event, or a check on whether the blocker is active, would also work, but the callback already carries a bool, so the natural meaning is that the value is the lock state.

The menu test SettingsPanelOpensAndItsBlockerClosesIt is where this should be pinned down. After Game.Start, I subscribe a small CanvasBlocker.Callback that records the latest value. Pressing Settings should leave it true. Pressing Blocker, which destroys the blocker and so disables it, should leave it false. I unsubscribe right after the blocker press and before the asserts, because the event is static and a lambda that stays attached would leak into other tests.